Every caller of the tattoo clipping routine and of the shell builder has to spell out the reuse texture or mesh and the compression flag, even when it has nothing to reuse and wants the usual compressed result. This makes simple call sites noisy. These arguments should be optional, with sensible defaults.

ClothMask.Apply takes a tattoo id, the shell mesh, the chest and legs coverage maps, a Texture2D to reuse, and a compress flag, and all of these are required. It returns null when the shell is missing or when both coverage maps are null. Its doc says the reuse texture is only used if the size matches, so null already reads naturally as "allocate a fresh one". The shell Build method in the other file has the same shape with its trailing Mesh reuse. I am making reuse default to null and compress default to true. The alternative would be separate overloads, but optional parameters keep one body and one doc comment.

Existing callers that pass every argument keep working unchanged. Callers elsewhere can now drop the trailing arguments, and those call sites probably need a look. Apply has to treat a null reuse the same way it treats a mismatched size. A test should check that calling Apply without the last two arguments gives the same result as passing null and true explicitly.